The Atlas view needs a full-screen map presentation that draws at its own scale, independent of the normal UI scale, so the rendered viewport fills the physical screen exactly. Clicks and hovers must still land on the right things, and overlay hit tests need a way to convert map coordinates back into UI units. The existing input priority must be kept. Map editing comes first, then army, battle and treasure markers, then panning, zooming and cell selection. Place names and city markers should appear only once the map entry animation reaches them, and military units only once it has finished.

The building blocks are already here. HandleMapInput does panning, zooming and selection. DrawMapTexture and DrawScrollMapTexture render the map. DrawCountryLabels, DrawCityMarkers and MapMilitaryOverlay.Draw handle the overlays. The name-layer begin and end calls, the selection, editing and entry motion drawers, and the hover tooltip exist too. What is missing is a single Atlas entry point that puts all of these under a dedicated GUI scale and a full-screen rect.

I'll set GUI.matrix to a uniform scale of _atlasMapPresentationScale. The map rect is then the screen size divided by that scale, so one map unit covers `scale` screen pixels and the viewport matches the screen. I'll also compute _atlasMapToUi as scale times _atlasWidth over Screen.width. Overlay hit tests that live in UI space can use it to turn map points back into UI units. Scaling through GUI.matrix, rather than resizing every drawer, keeps the existing rect-based code working. The matrix has to be restored in a finally block, so an exception or early exit in any drawer cannot leave the rest of the GUI scaled.

Input goes before drawing. HandleAtlasMapEditingInput runs first, then HandleAtlasArmyInput, and HandleMapInput runs only if neither consumed the event, so a marker click never also pans or selects a cell. HandleMapInput gets an empty exclusion rect because the map is full-screen. For drawing, the scroll texture is used when _atlasScrollPresentation is set and EnsureMapScrollArtwork succeeds; otherwise the plain texture is drawn. Country names are drawn only on layer 0 with _atlasShowNames, and cities only with _atlasShowCities. Both sit behind AtlasMapShowPlaces. The military overlay sits behind AtlasMapShowUnits and reports whether a blocking hover is visible. The generic tooltip is suppressed when that hover is visible, while editing, or before places are shown.

Edge cases include a zero scale, which would divide by zero, so I still need to check how _atlasMapPresentationScale is clamped. Screen size changes are covered because everything is recomputed on each call. A test should pin down four things: the rect size equals the screen size divided by the scale; GUI.matrix is restored even when a drawer throws; HandleMapInput is not reached when a marker handler consumes the event; and places and units stay hidden until their entry gates open. The caller that chooses this presentation over the normal map draw still needs wiring elsewhere.